The invoice form's save path still uses the old shared references for the item-line edit window, the print preview, the invoice list and the client dashboard. The sibling invoice, quotation, sale invoice, credit note and debit note forms now use the application's default form instances under their current names. This form should match them. Then the "item line open" guard, the customer refresh after saving from the client dashboard, and the print preview owner all act on the same windows the rest of the application uses.

Today the save in InvoiceForm skips itself when AppContext.AppContext.InvoiceParticularEditBuilder is visible. After saving from an owner named "frmclientdashboard" it calls MemberDashboardForm.RefreshClient with the customer code. When printing it checks AppContext.AppContext.PrintPreviewState.Visible and shows that preview with the invoice list, the session state or the member dashboard as owner, chosen by Owner.Name. The other forms that change with this one now go through My.Forms: InvoiceParticularsEditForm, PrintPreviewForm2, InvoiceListForm and CustomerAccountForm, which has RefreshBalance. If this form keeps the old holders, it probably checks and opens different instances from the ones its siblings open. The guard could then miss an edit window that is really open, and a second preview could appear next to an existing one.

So I point each reference at the same My.Forms default instance the siblings use, and I swap RefreshClient for CustomerAccountForm.RefreshBalance. AppContext.AppContext.SessionState stays as the "frmdashboard" owner, because QuotationForm and SaleInvoiceForm keep it too. I could instead re-point the AppContext properties at the new forms. But the siblings have already moved to My.Forms, and one access path is easier to reason about than two. The conditions stay as they are: the owner-name cases, the Nothing check on Owner, and the skip when the preview is already visible. An owner not in the list still gets no preview.

A test should check four things. A save does nothing while InvoiceParticularsEditForm is visible. A save from the client dashboard calls RefreshBalance with the saved customer code. Printing opens PrintPreviewForm2 owned by the matching window. No second preview appears when one is already showing.